The settings forms that build the ModBus master write buffer and collect the error-enable and event masks from checkbox panels use cryptic loop and temporary names. A string called A is reused for two different grid cells, and the loop variable re stands for whatever control is being visited. Reading or reviewing this code means working out each name's meaning from context, and the same logic is copied across several forms with slightly different names. I want clearer, consistent names in these spots so that the code reads plainly, and behaviour must stay exactly as it is.

Right now the grid-to-buffer loop reads the function column, Cells[2], into a string named A. It matches A against RS485_Master_FunctionText(f) for f from 1 to 16, then later assigns Cells[6] to the same A and compares it with the four Description_MemorySelection_* strings to pick 0 to 3, falling back to 0. The name says nothing about either use. In the mask-collection code, four foreach loops visit tableLayoutPanel13, 15, 14 and 12 with a Control named re. Each checked CheckBox's TabIndex % 16 is turned into a bit and ORed into OUT_EventSelection, OUT_InputUpperErrorEnable, OUT_InputLowerErrorEnable or OUT_InputCircuitErrorEnable.

The problem is readability only. Nothing is broken. I'll rename A to cellText, because in both places it holds the text of a grid cell. I'll rename re to c, a conventional short name for a control. The companion forms are being changed to these names for the same code: cellText in their copy of the write-buffer loop, and c with checkBox for the cast in the panel loops that set the checkboxes from the masks. Using the same names here keeps the duplicated blocks easy to compare side by side.

I could split A into two variables, one for the function text and one for the memory selection. That might read a little better, but it would make this copy differ from the one in the other form that is being changed the same way. One name that honestly describes both uses is enough. I also thought about folding the four nearly identical foreach loops into a helper that takes a panel and returns a mask. That is a structural change, though, and this pass is only about names. A helper can come later if it's wanted.

The renames need a check for name clashes. cellText and c must not collide with a field, a parameter or another local in the same method. The loop variables f, j and k already exist, and bit is declared earlier in the method, so c and cellText look free. C# would reject shadowing another local anyway, so a clean build settles it. The panels are still visited in the same order 13, 15, 14, 12, the `is CheckBox` check and the Checked test stay the same, and the if/else chain keeps its default of 0. So the values written into ModBusMaster_WriteData, and the starting offset of 200 for k, stay exactly the same.

Other forms carry the same cryptic names in similar loops. One uses j and i for DataGridViewRow in the insert and reset handlers, another uses f for the function string and checkB for the cast, and these are being renamed along the same lines. I should still look through the rest of the project for leftover re, A or checkB in similar loops so the naming ends up consistent everywhere.

Since this is a pure rename, a test only needs to pin down unchanged output. One test fills dataGridView2 with rows covering each function text and each memory-selection string, plus an unknown value. It checks that ModBusMaster_WriteData from index 200 holds the expected packed slave/function words and memory codes, with 0 for the unknown value. A second test checks chosen checkboxes in each of the four panels and confirms that the four OUT_* masks get the bits given by TabIndex % 16. If both tests give the same results before and after the rename, the change is safe to merge.